The materials behavior in the 3D viewport only follows changes to its Materials collection if that collection is set after the behavior is attached. If the collection is assigned first, for example from XAML or a binding, later additions and removals never reach the viewport. The viewport should track the collection no matter which order these happen in.

Right now the Materials property-changed callback unhooks OnMaterialsChanged from the old collection and hooks it onto the new one. OnAttached only registers the disposed handler and calls ResetMaterialChange, and the detach path only removes the materials from AssociatedObject.Materials. So a collection assigned before attachment is subscribed before there is a viewport, and one hooked while attached stays subscribed after detaching. That keeps firing into a behavior that no longer has a viewport, and probably keeps the behavior alive as long as the collection is.

My plan is to tie the subscription to the attached lifetime. In the callback, I hook the new collection only when AssociatedObject is non-null. OnAttached subscribes to the current Materials before ResetMaterialChange runs, and the detach path unsubscribes before removing materials. The old collection is still unhooked in the callback whether or not the behavior is attached, which is harmless when nothing was hooked. A test should cover three cases: setting the collection before attach, then adding an item, which must reach the viewport; detaching, after which changes must have no effect; and reattaching, which must not raise events twice.